The date text box still does all its Shamsi date work (stepping the day, month or year from a shortcut key, inserting today's date, and Up/Down arrow stepping of the selected part) through the old CLSCalendar helper. Other controls in this area already use the calendar in the shared PacketParser library. That leaves two date implementations that can drift apart, and the old helper cannot be retired. The date text box should get the same results from the shared library, with unchanged key behaviour, so there is one source of truth for Shamsi date arithmetic.

Today the key handler reads the key and picks a case. The add-day, add-month and add-year step keys call CLSCalendar.AddToShamsiDate with _Day, _Month or _Year and a CLSCalendar.ENPartDate value. The today key calls CLSCalendar.MiladiToShamsi on DateAndTime.Now.Date. In the arrow-key path, Up sets Change to 1 and Down sets it to -1. SelStart then chooses the year, the month (5 to 6) or the day (8 to 9), and AddToShamsiDate is called with Change and the matching part. There is also a local, Miladi, that creates a CLSCalendar and is never used.

The need is consolidation, not a defect in this handler. Another control in the same namespace already calls Calendar.AddToShamsiDate with EnPartDate from PacketParser, and the companion control is moving its own CLSCalendar calls to PacketParser.Calendar. I swap every CLSCalendar call here for its PacketParser.Calendar counterpart and switch the enum to PacketParser.Entities.EnPartDate. The unused Miladi local goes too, because it is the last thing in this method that ties it to the old type.

I spell the names out in full instead of adding using directives. Elsewhere in these controls the bare name Text already has to be written as PacketParser.Text, probably because it clashes with the control's own Text property. Calendar is just as likely to be ambiguous, since System.Globalization has one. Full qualification avoids that guesswork. One oddity: the library's month member is spelled Mounth, not Month. It is unclear why, but it is the member that exists, so both month call sites must use it, the same as the sibling control does. If Month were left in, the code would not compile against that enum.

For behaviour, the library's AddToShamsiDate must match the old one at the edges the handler relies on. The day step key steps by _Day, not _DayStep, and that stays. When no arrow is pressed, Change is 0, and the year case must leave the year as it is, so I still need to confirm the library treats a zero step as no change. Month and day stepping across month ends and year ends, including the last days of Esfand, need the same check. A caret on a separator or past position 9 never reaches the calendar, so that path is unaffected. In the companion control, GetMonthOfDateSh becomes GetMonthOfDate, and in another control the number-to-words tooltip moves from CLSAdad to PacketParser.Utilities.AdadToHoroof, which needs a decimal cast. After that, any remaining CLSCalendar references in files I have not opened still need a search before the helper can be removed.

A test should pin down a few results. Each step key from a fixed date, including one at a month boundary and one at a year boundary. The today key producing the same string format as before. Up and Down with the caret in the year, month and day ranges giving plus or minus one of the right part. With no arrow pressed, the text must come back unchanged.